Several data windows misbehave when the application runs under Mono, and one fault shows up everywhere. Moving through the nodes window can change a node's type or show the slack tick on the wrong record. Adding two new loads in one opening of the loads window can lose one of them or carry values over from the previous record. The parameters window can save nothing the user typed. Deleting a node leaves its shunt in the network tree. All of these should behave as they do on .NET, and tests should guard against each one.

The tree view code that handles a deleted node walks the shunt children looking for the node id in brackets. When it finds a match it removes that child from Nodes("cargas") and not from Nodes("shunts"), so the shunt node stays in the tree. That fault is on every platform. The remaining faults come from how Mono's WinForms data binding differs from .NET's.

In frmNUDOS, NUDOSBindingSource.CurrentChanged sets the slack check box from the type box. On Mono that event fires before the bindings show the new record. So it reads TIPONUDOTextBox while the box still holds the previous node's type. Ticking the box in turn fires CheckedChanged, which writes a type back into the row. I can force a read of the Text binding at the start of the handler, so the box holds the current row's value before anything looks at it. That is simpler than rewriting the slack logic.

In the shared frmDatos binding setup, a new load row has a DBNull CONEXION. Mono cannot assign DBNull to Checked, and the binding then fails and leaves the other boxes on the previous record. I can add a Format handler on any "Checked" binding that turns DBNull into False. .NET already shows such a row unticked, so this only brings Mono in line.

In FrmParametros, EndEdit on Mono does not pull values from the text boxes the way .NET does, so nothing typed reaches the table. Before EndEdit I can loop over the form's controls and call WriteValue on each of their bindings. This works on both runtimes and leaves the save path as it is.

Tests in this file should pin each of these down. For the nodes window, I open the window and move the position back and forth over 1, 2, 1, 0, 1. At each stop CheckBox1 should be ticked only where the stored type is 3. After accepting, the types should be exactly as they were. Then I tick the box on position 2 and accept, and the types should read 0, 2, 3, so the slack moves and the old slack becomes 2. For loads, I add two records in one opening and check after each AddNew that IDCARGATextBox is empty. Once saved, C3, C4 and C5 should all be present, with the right node and powers for each. For the tree, deleting N3 should leave both the Shunts and the Cargas nodes empty.

The parameters test used to set Text directly and call ValidateChildren, which does not look like a user typing. I can give it a helper that sends WM_CHAR (&H102) through Control.WndProc by reflection, one message per character, after a SelectAll. I also switch the tolerance to "0.001" with a period, as a user types it. That sends the test through the same path a real keystroke takes, so it covers the WriteValue fix and a decimal separator other than the locale's. The edge cases to keep in mind are positions going back to an earlier row, and a new row whose check value is null.